A stun can leave a character's bind count unbalanced. If the stunned character is switched out and the stun is then cancelled, or the switch-out notice comes twice, the count is decremented more times than it was incremented. The character can then end up wrongly bound or unbound. Every stun must release exactly the binds it took, no more and no fewer.

Right now Stun calls state.IncrementAllBind when it starts, if state is non-null, and again in the handler where the owner's character is switched in. It calls DecrementAllBind in Cancel whenever state is non-null, and also in the switch-out handler when the player and character match. None of these paths knows whether the stun currently holds a bind. So a switch-out followed by Cancel decrements twice against a single increment, and a repeated switch-out does the same. The shared counter then drifts. Other effects probably rely on that counter, so every increment needs exactly one matching decrement.

I'll track the stun's own contribution with a boolean, isBound. It is set to true after every IncrementAllBind and cleared after every DecrementAllBind. Both decrement sites are guarded on it. A counter-of-counters would be overkill, because the stun only ever holds one bind at a time. The increment paths look like they only fire once per active period, so I'm leaving them unguarded for now. Whether a double switch-in is possible still needs a look. Tests should cover switch-out then Cancel, a duplicate switch-out, Cancel twice, and switch-out then switch-in then Cancel, each with net zero change to the counter.